After backing out of the home scene and starting a fight from the floor list, the first back-key press in the fight does not ask the player whether to go home. Panels left over from the earlier scene seem to get in the way. The first press should show the go-home prompt.

Today UIEffectManager finds the back controller with FindObjectOfType. When a panel is shown or hidden, it prunes null entries from popStacks and guards against a destroyed panel. Because that pruning only happens during a show or hide, panels from a scene that has already unloaded can probably stay on the back key's stack. The next escape press then goes to a stale entry instead of to the fight's own go-home prompt. Rather than adding more null-pruning at each call site, I want the stack to be emptied whenever the scene changes. SLLoadingSceneController.LoadScene is the single route for scene changes, so the old scene's panels can be dropped there through the persistent RTAndroidBackController instance. With that in place, the null guards in UIEffectManager become unnecessary. It can take the singleton instance directly, and hideAnimFadeOut only needs to check whether the panel is already inactive.

The existing test already goes home and escapes back to Open, so I extend it from there. I set the "Intro_Help" PlayerPref to 1 so the help does not appear. I give the player an owned Knight and put it on team slot 0. Then I start the game, tap Level1, wait for the fight to load, and press escape once. The test should assert that the screen contains BACK_HOME_HINT. That is the behaviour that a stack left over from the earlier scene would break.